In the float payout structure editor, two things go wrong. When the collection of player-range columns is reset, the previous columns are still tracked, still listened to, and still shown in the header and totals. So stale columns linger and react to edits. Separately, the gap check on a column's values treats the edited row itself as a row "below the zero". That makes valid entries fail validation. Both should behave correctly.

The collection-changed handler covers Add and Remove but has no case for a Reset. A Reset carries no OldItems, so the Remove path can't help. That leaves every entry in playersRangesColumnViewModels still subscribed through OnColumnViewModelPropertyChanged, still shown as a value on headerItemViewModel, and still counted in TotalSummaryItems. On Reset I'll walk the dictionary's current values, unsubscribe each one, remove its name from the header item (which may be null, hence the null-conditional), then clear the dictionary and TotalSummaryItems. Any columns the reset brings back probably come in through later Add notifications, but that still needs a look. A test should reset the source collection and check that the header, the dictionary and the totals are empty, and that changing a discarded column no longer triggers anything.

In the validation loop, scanning starts at index, so the row being edited is part of the scan. Per the comment, the scan looks for non-zero values below a zero. Including the edited row's own value can produce a false failure. Starting at index + 1 matches the intent. Tests should cover three cases: the last row, where the loop doesn't run at all; a null cell right below, which ends the scan; and a real gap further down, which must still fail.